The calendar's Android app should get its platform services from the shared common Droid registration instead of wiring its own. For that, the shared registration has to compile cleanly wherever it is referenced. Its unqualified SecureSettings registration and an unneeded HttpClients import should not cause ambiguity or warnings.

The registration method in the BraneLin.Apps.Common.Droid namespace registers ISecureSettings against a bare SecureSettings name. It also imports BraneLin.Apps.Common.Droid.Net.HttpClients, which this file probably no longer uses. The calendar's new AddCalendarCommonDroidServices calls AddCommonDroidServices(Resource.Boolean.is_large), so this file now matters to a second app. A bare SecureSettings probably resolves to more than one type once the extra namespaces are in play. I want the reference pinned to the concrete class in the Droid Settings namespace.

I could alias the type or rename the class. Writing Settings.SecureSettings is smaller, though, and it reads naturally because the file sits in the BraneLin.Apps.Common.Droid namespace, where Settings names the sub-namespace. I also drop the HttpClients using. I still need to check that nothing else in this file needs that import. A test should resolve ISecureSettings from a provider built by AddCommonDroidServices and check that the instance is the Droid Settings SecureSettings.